In the project template list service interface, several version methods take a template id but name the parameter projectId. Doc comments currently apologise for the mismatch. The misleading names confuse callers reading the signatures and tooling hints. The parameters should say templateId so the contract is clear without needing comments to explain it.

Right now GetActiveVersionByProjectIdAsync, CreateVersionAsync and SetActiveVersionAsync each take a long named projectId, even though the value passed is the template id. Two of them carry a summary saying exactly that, which is a workaround for a bad name rather than documentation. I want to rename the parameter to templateId in all three. That lets the comment on CreateVersionAsync go entirely. On GetActiveVersionByProjectIdAsync the method name itself still says "project", so I keep a shorter summary noting that it takes the template id despite the name. I am not renaming the method, because that would break every caller, while a parameter rename on an interface is source-compatible except for named arguments.

Parameter names on an interface do not force implementations to match. Still, implementing classes probably should be renamed too for consistency, and any callers using named arguments like projectId: need a look, since they would stop compiling against the interface type. Nothing behavioural changes, so no new test is needed beyond the build passing.